ScreenShaker snaps the transform to the random offset itself, not to the position recorded at Start plus that offset. So any camera that does not sit at the origin jumps away from its spot on impact before tweening back. The shake should jitter around the recorded position.

Right now each impact kills any running sequence and builds a new one. The first step is a callback that sets transform.localPosition to pos, the random offset of length force tilted backward along -z. After that, DOLocalMove tweens the transform back to center over 0.30 seconds. Because pos is applied as an absolute local position, a camera recorded at something like (0, 5, 0) first teleports to somewhere near the origin and then slides all the way back. That reads as a large lurch rather than a shake. The fix is to snap to center + pos. The return tween already targets center, and the kill-before-rebuild behaviour still keeps offsets from stacking.

The header comment should say the offset is taken from the recorded position. A test should place the transform at a non-zero center, trigger an impact, and tick once. It should then check that the transform's distance from center is about force, not its distance from the origin. After the tween finishes, it should check that the transform is back at center.